The methods in LCBase that turn a time program into an LPRG all loop over the TimeProgramData entries using single-letter names: `a` for each entry and `s` for the step built from it. Every overload has the same loop, and the terse names make it harder than it should be to see at a glance what is being iterated and what gets added to the program. I'd like the loop variables in these methods to have descriptive names, so the code reads clearly when maintaining or reviewing it. Behaviour must stay exactly the same.

Each overload that builds an LPRG works the same way. It iterates the timeProgram collection as TimeProgramData `a` and calls CreateProgramStep with the appropriate pump A–D and subcontroller FCV types. Depending on the overload, some of those types are the local `fcv` fixed at FcvType0 and some are caller-supplied. It stores the result in LprgStep `s` and calls program.AddStep only when `s` is not null. Nothing about this is wrong. The problem is that `a` and `s` say nothing about what they hold. `s` especially reads like a string or a serializer at first glance. Elsewhere in the same namespace an XmlSerializer also lives in a variable called `s`, and I'm renaming that to `serializer` at the same time.

I'll use `data` for the loop element, matching its TimeProgramData type, and `step` for the LprgStep. I considered going further and pulling the four nearly identical loops into one helper that takes the five FCV types. That is a structural refactor, though, and mixing it with a pure rename would make review harder. For now I'll keep each loop in place and change only the identifiers, so every overload still passes the same arguments in the same order and skips null steps the same way.

There are no edge cases here. The null check on the step is unchanged, and the foreach is still typed as TimeProgramData. The new names don't clash with anything in these method bodies as far as I can tell, but I'll check that no parameter or field named `data` or `step` is in scope in any overload, since that would shadow or fail to compile. No callers are affected because the signatures stay the same. A test, if one exists, only needs to confirm that each overload still produces the same steps for a given time program, including dropping entries for which CreateProgramStep returns null.